Up presses are sometimes lost or counted twice, depending on how many fixed steps run in a frame. If a frame has no fixed step, the press is missed. If it has two, the press acts twice. Each key press should take effect exactly once, whatever the frame timing.

Today playerFollow and RPGBehavior call Input.GetKeyDown inside FixedUpdate. GetKeyDown is only true during the frame the key went down. So a frame with zero fixed steps drops the press, and a frame with two fixed steps sees it twice. The fix is to latch each press in Update with an OR into a flag, and have FixedUpdate act on the flag and then clear it at the end. That way one press is read exactly once, on the next fixed step. I prefer this to moving the menu logic into Update, because the timers count in fixed steps. Those timers include timeCounter and the fail fades.

One edge case is in RPGBehavior. When Up picks a target, that same press must not also skip the new message. So I clear upPressed there. The story test should hold the press through a frame with no fixed steps, then run a frame with two, and expect "Wake Up1" to be reached exactly once. The battle and level tests need the same kind of frame-based check.